PowFix gives wrong results when the exponent is negative, and ExpFix with a negative argument probably suffers from it too. A negative integer power should give the reciprocal of the positive power. Separately, the Log overload that takes a base rejects a base of 1 with a message that says 0.

PowFix returns early in two cases. One is a value it returns unchanged. The other is MinusOne, which goes through Math.Pow(-1, exponent) and so already copes with a negative exponent. Every other value goes to a switch on the exponent. That switch, and whatever follows it, probably assumes the exponent is zero or positive, so a negative power comes out wrong. The simplest fix is to add a guard after the MinusOne check: when the exponent is below zero, return Fix53.One divided by PowFix(value, -exponent). This reuses the positive path, and I don't need a negative case in every branch. The guard has to come after the MinusOne check so that -1 keeps its exact handling.

Negating int.MinValue overflows. A zero value raised to a negative power ends up as a division by zero in Fix53, and I still need to check how that behaves. Tests should pin that PowFix(4, -2) equals 0.0625 exactly and that ExpFix(-1) is near 1/e. In Log, the check is on newbase == 1, so only the message changes, to "Base value cannot be 1."